Saving an invoice fails when some of the optional charge or tax rows in the grid's summary section have no amount. Leaving the amount column blank for a charge or tax line the user doesn't need makes the save throw instead of completing. Affected rows include the first charge, taxes 4–10, and charges 6–15. Users should be able to leave any of these amounts empty and still save, with an empty amount stored as zero. Rows with a value must be read exactly as they are today. This blocks routine invoices that use only a few charge or tax lines.

Right now the code that fills ObjInvoice reads the summary rows at the bottom of dataGridView1 by counting back from Rows.Count. Each charge or tax row gives three things. The description comes from column 3. The percentage text comes from SetChargesPerc. The amount is read by calling Value.ToString() on column 35 and passing the result to Convert.ToDouble. When a user never touches the amount cell on an optional row, that cell's Value is null, so the ToString() call throws a NullReferenceException before any conversion happens, and the whole save fails.

The fix is to treat a null amount cell as 0.0. I'll do this for every per-line amount that can reasonably be left empty: Charges01Amt, Tax04Amt and Tax05Amt, Charges06Amt through Charges10Amt, Tax06Amt through Tax10Amt, and Charges11Amt through Charges15Amt. When the cell has a value, the existing Convert.ToDouble(Value.ToString()) path stays as it is, so amounts that are filled in produce the same number as before. The lines between Charges01 and Tax04, meaning charges 02–05 and taxes 01–03, are not part of this work. I still need to check how they read their amounts and whether they can hit the same null.

I'm choosing an explicit null check with an if/else on each field. The method is already one long run of near-identical per-field assignments, and this keeps each field's handling readable on its own line. Two other options come to mind. Convert.ToDouble has an object overload that returns 0 for null, and a small helper taking a row offset would remove a lot of repetition. Either would be fine, but both change the shape of every line, and the helper adds a new member. For now I'd rather keep the change narrow and easy to check line by line against the row offsets. The offsets themselves (Count − 32, − 23, − 22, − 20 down to − 4) are kept exactly as they are. Getting one wrong would silently put an amount into the wrong field.

There are edge cases the null check alone does not cover. If a cell holds an empty string or DBNull, ToString() gives an empty string and Convert.ToDouble will still throw a FormatException. I need to confirm how the grid actually stores a cleared cell. Values written with a different culture's decimal separator also still go through the same parsing as before. Column 3 descriptions are also read with Value.ToString(), and a null description would still throw. The same goes for the subtotal rows that fill TotalAmt03, TotalAmt04 and TotalAmt05. Those are probably always filled in by the grid's own calculation, but that is worth a look.

Nothing else in the class has to change for this. The persisted fields are doubles either way, and zero is the natural value for a charge or tax that doesn't apply. I should still check whether any later total or report treats 0.0 differently from a line being absent.

A test should build a grid with the expected summary rows and leave column 35 empty on one or more of these optional lines. It should check that the save runs without an exception and that the matching ObjInvoice amount fields are 0.0. A second case should fill those cells with known numbers and confirm that each field receives the value from its own row, so the offsets stay aligned with the field names.